The line reader returns an empty string for a line that holds one character followed by LF, so that data is silently lost. Single-character lines should come back intact. Blank lines and end of stream should still give an empty string.

Right now, after the read loop, an LF is appended whenever the last byte read is not LF. That includes end of stream with nothing read, which leaves a buffer of just that added LF. To hide it, the return check requires a count above 1. But a line read up to its LF never gets an LF added, so a one-byte line such as "A" has a count of 1 and is treated as empty. The existing comment saying the line always ends in LF is also wrong, since a line read up to its LF is returned without it.

I'd rather not add the LF when there is nothing to terminate. So I only append it when the buffer is non-empty, and then the plain count-above-0 check means real content. Checking the buffer instead of receiveByte[0] alone also avoids trusting a possibly stale byte at end of stream. Tests should pin down that "A\n" gives "A", "AB" cut off by end of stream gives "AB\n", "\n" gives an empty string, and end of stream with no bytes gives an empty string.